Some local variable names in the breathing-wall code say the wrong thing. The NavMeshObstacle is named as if it were a nav mesh, a size vector is named "bounds", and a height-times-width score is called "footprint" even though it is a face area. The names should match what they hold so readers are not misled. Behaviour must not change.

Where the wall sets itself up, the component it adds is a NavMeshObstacle, yet the local is called navMesh. That suggests the wall owns or changes the nav mesh itself, when it only carves as a box obstacle. I'll call it obstacle. Shape, size and carving get the same values as before.

In the material-picking loop, bounds holds renderer.bounds.size. That is a size vector, not a Bounds. Calling it bounds invites someone to treat it as the Bounds struct and reach for center or extents. I'll rename it dimensions. The score is Mathf.Max(x, z) times y: the larger horizontal extent times the height, which is a vertical face area. "Footprint" implies the floor-plane area of x times z, which this is not. faceArea matches both the formula and the comment above it. I'm keeping the formula, the strict greater-than against bestScore, and the zero-score note exactly as they are.

These are all locals, so nothing else needs to change and no behaviour shifts. There is nothing new to test. A build is enough, and any existing check that the widest-and-tallest renderer's material is chosen should still pass.